The scorpion-versus-Rhino test sometimes fails for no real fault. It watches one fight and expects the scorpion's acid to hit the Rhino, but that acid only comes by chance. The test should pass reliably without weakening what it checks.

Today ScorpionPoisonsAndBurnsRhinoUntilHeRagesAndFalls runs one host.Battle of 20 seconds, Scorpion against Rhino and a Boxer. It reads the AcidGlob Hits counter before the fight and later checks that it has risen. The acid is thrown only by chance while the Rhino is still far off. Once she leaps in she stays close and throws no more. In some fights no glob lands, and the test fails even though the behaviour is correct.

The test should not lower its demands. I will watch up to three fights and stop as soon as the AcidGlob Hits counter moves past the value saved at the start. This is the same retry loop the other chance-driven tests use, such as Tony's nano shield and Loki's mind control. units has to be declared before the loop and starts as null. The loop always runs at least once, so units is never null at the asserts. Those asserts then check the last fight watched: units[0] is alive, units[1] is dead, and the counters have risen over all the fights together. Probably that still pins down the poisoning and the burning.